The coroutine in ExplodingObjectScript_G that undoes the brief scale swell after a water particle is sucked in is called normalizeAllOnes. The name does not say what it does and makes the code harder to read. It should get a descriptive name, and it should match the same coroutine in the other enemy scripts.

When a WaterParticle hits the object, the game has not ended and SuckedWaterParticleCount is still below totalParticleToSuck, the handler adds extraScale to randomScale. It then starts normalizeAllOnes, which waits 0.1 seconds and subtracts extraScale again. So the routine only removes the temporary extra scale. The name "normalizeAllOnes" is unclear and hides that. BadBoyScript_G has the same pattern and the same vague name, and it is being renamed to RemoveExtraScale at the same time. I'm using that exact name here so the two scripts read alike.

This is a pure rename: the method body and the 0.1-second wait stay the same. The coroutine is private and started with StartCoroutine(IEnumerator), not a string. So the only reference I need to update is the call site in the collision handler, and there are no string-based lookups to miss. A quick grep for any leftover normalizeAllOnes in the project is still worth doing. Behaviour is unchanged, so no new test is needed beyond checking that the script compiles and the swell still shrinks back after 0.1 seconds.